In the rebuilt main-menu show the attacks do not land. When the robot's stomp clip fires, the enemy near the first stop survives. When the shark's attack clips fire, the second enemy survives too, so the show never plays out as intended. Separately, the level-complete screen does not show fully while play waits; its own visibility is tied up with the fade.

Wanted: the robot's stomp removes the menu enemy, and the shark's attack clips remove the other one. The level-complete screen stays fully visible while waiting, and a fade still plays over it once play resumes before the screen goes away.

In BuildMenuShow the Robo and Shark bodies each get an Animator, but nothing on them answers their clips' events. Robo has no attack component at all. MenuDinoAttack sits on the robot root, while the Shark's Animator lives on a child object. Animation events only reach components on the animator's own GameObject, so a SimpleStomp event on Shark or Robo finds no receiver. That is why neither enemy is hit.

The fix is to put the receivers where the events fire. I move MenuDinoAttack onto player.Shark; its robo target and FirePosition1 under the Shark stay as they are. I also give player.Robo a RoboAttackController with RootParent set to the robot root. The stomp probably measures reach from the root's position rather than from the body child, so it needs that reference. I'd keep an eye on whether RoboAttackController needs any other fields in the menu. The alternative of forwarding events from the root would add a relay that the real prefab doesn't have, so placing the components directly matches the game better. The summary comment gets rewritten to say the stomp and the shark's clips do the hitting.

For the level-complete screen, LevelCompleteFade currently sits on the screen itself, next to its CanvasGroup. It probably drives that group's alpha, so the screen isn't at full alpha while play waits. I'm giving the fade its own child overlay, img_Fade, with its own CanvasGroup. The screen's group stays at 1, and once Close resumes play the overlay fades in over the screen and then removes it. This only works if LevelCompleteFade acts on the CanvasGroup of the object it sits on and destroys the screen rather than just itself. I'll check that before relying on it, and update the summary to describe the new order.

Tests should pin the new behaviour down. In the main menu, calling SimpleStomp on Shark should leave MenuRobo gone within a frame. After the walk, shiftToRobo and then SimpleStomp on Robo should leave MenuEnemy gone. For the level-complete screen, switching to LEVELCOMPLETE and waiting a couple of seconds should leave the LevelComplete CanvasGroup alpha at exactly 1. The existing Next/Close test should still pass to show the removal path is intact.